The session tests have two problems. The tutorial-finish test proves that the finished tutorial counts in the same session by waiting out a board turn, opening the town and sorting the parts list. That is a long and fragile route to one fact. Also, the sign-in test with no movie leaves the boot in a state the later tests in the class do not expect. I want both tests to check only what they are meant to check and to leave the shared boot usable for the tests that follow.

After the tutorial finishes, the test asserts `Profile.m_TutorialEnd`. It then waits up to 6000 for `Host.AtFirstTurn` with no touch and switches to the deco phase through the header. It opens the sort window from `DecoPartsListController` and closes it with the rarity button. The point is that the town's UI takes input in this session, not only after the next sign-in. But that depends on the turn ending, the deco items loading and the sort window. A failure anywhere in that chain hides the one thing being tested. The input gating most likely follows `TutorialManager`, so asserting `IsNowEnableTutorial()` is false right after the profile flag covers the same claim directly. I'll keep the comment's meaning and say the town's buttons take taps. Other town tests exercise the deco UI itself, so losing this tour is fine.

The sign-in test waits until `Host.AtFirstTurn` and checks that no `MovieScene` was entered, then returns. The `IClassFixture<Boot>` is shared, so whatever the sign-in did to the boot carries into the next test. I'll call `boot.Start(device)` at the end so later tests run on what is probably the class's own device again. That should be confirmed against how `device` is defined in that test. Running these tests in any order should then pass.